The processor-count calculation in the Telemetry power-info query casts from int to uint and back around Math.Clamp, which makes a one-line bound hard to read and check. Simplify it so it plainly matches the comment: use the reported count or fall back, clamped to 1–4096.

Right now the code takes the uint from GetActiveProcessorCount(ushort.MaxValue), turns it into an int when it is nonzero or uses Environment.ProcessorCount otherwise, casts that to uint, clamps it to 1u–4096u, and casts it back to int. The round trip adds nothing for any realistic processor count, and it hides the intent that the comment already states. Both branches are ints, so clamping in int space with bounds 1 and 4096 says the same thing directly, and count is then used as an int for the array and as a uint for the size.

There is one edge where the two forms differ. If raw were above int.MaxValue, (int)raw would be negative. The old uint cast would wrap it to a huge value and clamp it to 4096. The int clamp gives 1. No real machine reports a count like that, and both results stay inside the allocation bounds, so I accept the difference. A test should check that zero falls back to Environment.ProcessorCount, that ordinary counts pass through unchanged, and that results are bounded at 1 and 4096.